Loading a local .m3u, .pls or .asx playlist fails when another program, such as an editor or sync tool, holds the file open. No station gets loaded. Such files should still be read, because users keep playlists open in other programs all the time.

When a playlist address is not a web address, the M3U, PLS and ASX parsers fall back to FileInfo.Open(FileMode.Open). That overload asks for read-write access and allows no sharing. So if another process already has the file open for writing, the open throws. The parser swallows the exception and ends up with no stream, and LoadStation has nothing to play. The fix is to open with FileAccess.Read and FileShare.ReadWrite in all three parsers. We only read, so we should neither ask for write access nor deny it to others. Closing the other handle is not something we control. Copying the file first would hit the same sharing error.

While I'm in the ASX parser, a Ref with no href leaves a null slot in the filenames array, and Trim would throw on it. I'll skip those slots. Tests should hold each playlist open with a read-write, share-read-write FileStream while loading it. For the .m3u and .asx cases, they should check that the playlist length is 1 and the station plays. For PLS, ParsePls should still return both entries.